Mobile consumption lookups fail for numbers written in international format. A number such as "+4512345678" arrives at the statistics server with its leading plus turned into a space, so the query matches nothing. The server should receive the number exactly as the caller passed it.

GetMobileConsumptions builds its request URI by interpolating mobileNumber straight into the query string. The existing comment already admits that nothing is encoded. A literal '+' in a query is decoded as a space, so "+45…" turns into " 45…" on the server. Any '&' or '#' in the value would also break the query, though phone numbers probably won't contain those. The dates are formatted as yyyy-MM-dd, which needs no escaping, so I leave them alone.

I'll wrap the value in Uri.EscapeDataString. It percent-encodes '+' as %2B and has no dependency on System.Web. EscapeDataString throws on null, and the current code would simply interpolate an empty string. So I pass mobileNumber ?? string.Empty to keep that behaviour. The comment needs to be rewritten to match. For the test, I'll use a stub handler to capture the request URI, parse its query, and assert that mobileNumber comes back as "+4512345678". The test file will need a using for ApiClients.StatisticsAPI.